When the camera is panned to the grid's left limit and I zoom out one step, the view's left edge slides past the grid edge. This happens with the zoom key, the scroll wheel and a two-finger pinch on touch devices. Zooming out at a side should keep the view's edge on the grid's edge.

In Cam, the code that runs when the new orthographic size is larger than the current one asks PredictionCam where each edge will land, then subtracts the current edge to get how far it moves. The vertical terms pair correctly: GetSizeBottom with bottom and GetSizeTop with top. The horizontal terms are crossed, though. GetSizeRight actually reports the left edge and GetSizeLeft the right one. So minXDist is built from GetSizeLeft minus right.x, and maxXDist from GetSizeRight minus left.x. The horizontal clamp then probably measures the wrong side, and the left edge is not held on the grid. The same pair of lines appears in three branches, which are probably the key, scroll and pinch paths, so all three need the fix.

I could rename PredictionCam's methods, but other callers may rely on the current names. I'll swap the calls in place and add a comment noting the inversion. The test should pan fully left and check that the left edge sits at -39.5. It should then zoom out once by key, scroll and simulated pinch on Android, and check that the size is 12 and the left edge is still -39.5.